When an Olympic Race series ends, the finish button misbehaves. If the fourth player is the one who reaches three trophies, the host's button still offers "Proxima Partida" and the series never ends. On a client, the button only ever says "Aguarde" and never takes the player back to the menu, even once someone has won three trophies. Every player, host or client, should leave the series together when any player reaches three trophies, whichever slot that player is in.

In the coroutine behind the continue button, the host decides between "Proxima Partida" and "Continuar" by comparing trophy counts. Both conditions test Player1Trofeus twice and never test Player4Trofeus. A fourth player at three trophies therefore satisfies the "< 3" check, so the host keeps offering another race and never sets VoltarAoMenu or clears FAMPVMultiplayerManager.Jogar. On a client, the branch only sets the text to "Aguarde". It never sets VoltarAoMenu or clears Jogar, so a client has no way back to the menu after the series ends.

I'm replacing the duplicated Player1Trofeus term with Player4Trofeus in both host conditions. In the client branch, "Aguarde" stays as the text, because the server still starts each new round. On top of that, when any player is at three trophies, the client sets VoltarAoMenu and clears Jogar just as the host does. I'm keeping the same explicit four-way comparison rather than a loop or helper, so the condition reads the same on both sides.

The end checks use "== 3", so a count above three would match neither branch. OnlineEndGameOLY sets Player4Trofeus to 4 on its offline path, and that needs to become 3 so that the fourth player's win still ends the series. OnlineTrofeusOLY's icon code also handles only totals from 0 to 3. A test should run a host and a client through to a third trophy. It should check that the host's button reads "Continuar", that both players return to the menu, and that the fourth slot at three trophies is treated like any other slot.